In the point-based plain view, a length-position measurement's side caption should read like a height: "Bottom and Top Edges." rather than "Left and Right Edges." Today it always gets the ordinary length-position wording in every view, which mislabels sides in that view.

The converter's caption lookup checks `_textConvertionMap.ContainsKey(measurmentType)` first. After that it checks for the special case where `MeasurementType.LengthPosition` in `ElementViewType.PointBasedPlain` should use the `MeasurementType.Height` entry. The comment already admits the problem. Because LengthPosition is in the map, the general lookup returns early and the override is never reached. So the point-based plain view gets the normal length-position caption. I'll move the view-specific check ahead of the generic map lookup and reword its comment. I'm not adding a separate map entry keyed by view, because the map is keyed by measurement type only. The narrow, more specific condition should simply win first.

Every other type and view keeps going through the map, and types with no map entry still fall back to the enum flag converter. A test should cover AllEdges with IsPointBased set. It should expect "Bottom and Top Edges." in PointBasedPlain and "Left and Right Edges." in PointBasedElevation.